Two draft and shop screens misbehave on a repeat visit. A second press conference in the same session skips the walk, because its timing seems tied to when the game began. Re-entering the equipment shop (rennshuukigu) does not mark an item already bought with kiguFlag3 "soldOut" as (購入済み). Both should behave the same on every visit.

The press conference test already checks that the walk runs: "(選手獲得)" is absent after "wait 3" and present after another "wait 1", and shubi_kansei ends at x -660.239. A second `Play("PressConf")` in the same run probably shows the result at once. Its timer is likely measured from game start, or kept in a static that is never reset, rather than counted from scene load. The fix should count from the scene's own start, not patch a reset in from outside. The test pins this: a fresh PressConf must still hide "(選手獲得)" after "wait 3", even though more than 15 s have passed since the game began.

The shop's purchase test shows that buying leaves money at "2000" and kiguFlag3 as "soldOut", then returns to MenuPage. The shop probably marks an item as bought only at the moment of purchase and never reads the saved flag when the scene loads. Reading kiguFlag3 on load covers both paths. The test reopens rennshuukigu with money "2000", kaijoJisseki1 "true" and kiguFlag3 "soldOut", and expects "(購入済み)" in `play.Shown`.